In the cluster properties general page, BuildClusterReconfigSpec declares a local named mClusterConfigSpec that hides the class field of the same name. The behaviour is correct: every call returns a fresh spec and leaves the field as Initialize set it. But the shadowing reads like an assignment to the field, so anyone maintaining the method can easily misread what it touches. Readers have to rely on a comment to know it is a local. Please make the method plainly build and return its own spec, with no name collision, without changing what it returns or what state it leaves behind.

Today BuildClusterReconfigSpec creates a new Vim.Cluster.ConfigSpecEx in a local variable that happens to be named mClusterConfigSpec, the same as a field on the class. It fills DasVmConfigSpec, DrsVmConfigSpec, DasConfig, DrsConfig and RulesSpec from the various editors, copies DpmConfig straight from mClusterConfigInfo.DpmConfigInfo, takes DpmHostConfigSpec from mClusterDPMHostEditor, sets VmSwapPlacement through TypeOps.ServerGivenEnumName, and returns the local. The field is never written here. The only thing guarding against misreading is a comment that says the local hides the field.

The problem is readability and the risk of a future mistake. With the m prefix, every assignment in the method looks like it mutates instance state. Someone could "simplify" it by dropping the declaration and end up overwriting the field Initialize set up, or reason wrongly about what other code sees after a call. Renaming the local to something neutral like spec removes the collision outright. The other option the code suggests, actually writing into the field, would change behaviour: repeated calls would alias one object and the field's initial state would be lost. So I keep a fresh local and only change its name.

Nothing about the edge cases changes. A null mClusterDPMHostEditor still throws NullReferenceException, and the existing comment stays. DpmConfig is still copied from the loaded info rather than from an editor. The swap placement enum is still sent under its server-side name, with inherit going out when no placement was loaded. I will reword the leading comment so it says the method returns a fresh spec and leaves the mClusterConfigSpec field as Initialize set it, now without mentioning hiding. No other file refers to the local, so nothing else needs to change.

A test worth having would call BuildClusterReconfigSpec twice and check that the two results are distinct instances. It should also check that the mClusterConfigSpec field is unchanged afterwards, and that each spec property carries the value from its editor or from the loaded DPM info.